The wrapper classes that call into native code name the value returned by the trace's begin-call method inconsistently. Depending on the file it is a tick count, a diagnostics id, or an unclear double-underscore name. In every case the value is only handed back to the matching end-call or handle-destroyed trace call. The names make the wrappers harder to read and compare, and "ticks" suggests a timestamp that the code never uses that way. I want one neutral name used in every wrapper, with no change in behaviour or in trace output.

Each native call in these wrappers follows the same shape. `InteropTrace.Log.BeginNativeCall` is called with the native function name and a handle, and its `long` result is kept in a local. The native function runs. Then that local goes back to `InteropTrace.Log.EndNativeCall`, together with the result handle (or `IntPtr.Zero` for value results such as strings, enums, doubles and booleans) and the error handle. In destroy paths it goes to `HandleDestroyed` instead. The local is never read for anything else. It is never compared, never subtracted and never logged directly.

The local has three different names. The `CoreRT_LocalItem` and `CoreRT_LocalFeatureEdit` wrappers call it `beginTicks`, the stretch renderer wrapper calls it `diagnosticsId`, and the KML label style wrapper calls it `__bridgecoresyscalltime`. None of those choices is clearly wrong about what the value is, since I treat it as opaque. But `beginTicks` and the "time" suffix suggest the caller holds a timestamp and might compute a duration from it. The code only passes the value back as a correlation token. A reader comparing two wrappers has to work out that three names mean the same thing.

I'm going with a single short name, `callId`, applied everywhere the pattern appears. I considered a stronger fix: giving `BeginNativeCall` a dedicated token type, or wrapping the begin/end pair in a disposable scope. The token type would change the trace API and every caller for what is really a readability problem. The disposable scope would change when `EndNativeCall` runs relative to `GC.KeepAlive` and `CheckError`, and on exception paths. A plain rename keeps every statement and every argument in the same order, so behaviour is provably unchanged.

The main edge case is name collision. C# rejects a local that clashes with a parameter or with another local in an enclosing or nested scope. In the methods I'm touching, the other locals are `outErrorHandle`, `__result`, `__result_wrapped`, `result`, `wrappedResult` and `_returnCoreValue`, plus parameters like `labelColor`, `scale` and `value`. None of them is `callId`. Any wrapper method that happens to take a parameter called `callId` still needs a look before the rename lands there. In the wrapper that builds its begin-call name with `nameof`, the renamed local sits beside `nameof(...)` arguments. Those refer to the extern methods and are unaffected. I also keep the odd indentation of the native-call lines as it is, so the edit stays a pure rename.

The same pattern runs through many more wrapper files than the few I'm editing first. I have to apply the rename to all of them, including `PrivateDestroyHandle` bodies that use `HandleDestroyed`, or the inconsistency just shifts. A search for the three old names across the project should come back empty afterwards. Whatever produces new wrapper files also needs checking so it emits the new name and the old ones don't creep back.

For verification, the project has to build cleanly. That catches any missed reference or collision, because a half-renamed method won't compile. Beyond that, a test should pin down that the begin and end trace events for a given call still carry the same pairing value. For example, reading and then setting `Path` on a local item should produce matched begin/end records exactly as before. A cheap guard test that scans the wrapper sources and fails if any of the three old names reappears would keep the naming uniform over time.